The host scene builders for the editor and for the exported VR player each set up the same base scene by hand: ParentObj, ParentObjcopy, the lightCamera rig with its three cameras, and the root Canvas. The two copies can drift apart, so the player could stop matching what the editor sets up. Both should build these shared roots from one definition, with no change to the resulting scene.

Today Editor() creates ParentObj, ParentObjcopy and a lightCamera object whose children are ForwardCamera, TopCamera and FPSCamera. It deactivates TopCamera and FPSCamera, adds the lightCamera component, creates the root Canvas, and then hangs the Manager, TopFrameUI and HierarchyUI objects and the Build* panel groups under that Canvas. Player() in the other builder repeats the same roots line for line, except that it throws the Canvas away. That duplication is the whole problem. A fix to the camera rig in one place would quietly miss the other.

I'll move the shared part into one static method that returns the Canvas. Editor() uses that Canvas for its UI children, and Player() calls the method and ignores what comes back. Returning the Canvas is better than having Editor() look it up again by name afterwards, because a lookup would be fragile. Creation order has to stay the same: the roots first, the camera children with two of them deactivated before lightCamera is added, and the Canvas last. lightCamera may read its children when it starts up. The test helpers that load the Project scene are being tidied alongside, but that is separate work. A test should check that both built scenes still contain the same roots, that only ForwardCamera is active, and that the editor UI objects sit under Canvas.